When the "all plans" request summary is exported with only one plan, the sheet silently drops every third-level item that is not flagged bold. Only the bold leaves appear, so the plain ones and their amounts are missing. The integrated strategic summary and the multi-plan layout already list every item. The single-plan export should also list every third-level entry with its value, in order, and show only the flagged entries in bold. That way the report is complete and matches the other layouts.

In the single-plan branch, the loop over dt2.data_3 wraps its whole body in a check that dt3.is_bold is true. Entries that fail the check get no cells written and the row counter does not advance, so they vanish from the sheet. The entries that pass have their A:B range styled with an unconditional SetBold(). The comment in the multi-plan branch contrasts itself with this, noting that there all data_3 entries are written regardless of is_bold. So the single-plan branch is the odd one out, and it is the source of the missing rows.

The fix is to drop the is_bold condition so every entry gets its row, and to let the flag decide the font weight through SetBold(dt3.is_bold == true) instead of always bolding. I could restructure the block more, but removing only the condition keeps the existing body, cell styling, borders and row advance exactly as they are. is_bold may be nullable, so comparing with == true treats null as not bold, as before. I also update both comments: the single-plan one to describe the new behaviour, and the multi-plan one so it no longer presents itself as the exception.

A test on request_summary_all_plans with a single plan should check that column A now includes "b Plain leaf" between "a Bold leaf" and "1.2 No colour". It should also check that column B carries that leaf's value, so the amounts after it shift down one row. Finally it should assert that A8 is bold and A9 is not. The integrated strategic expectations stay unchanged.